The camera page ignores the phone's hardware shutter button, so capturing means tapping the screen. A half press should trigger focusing, a full press should take the photo, and the release should be noticed too. Scanning with the physical button is the natural way to use a phone camera.

Right now the page creates myCamera and subscribes to its Initialized, CaptureImageAvailable and AutoFocusCompleted events, then sets viewfinderBrush's source to the camera. Nothing listens to Microsoft.Devices.CameraButtons. So the shutter key does nothing in the app, even though the camera events the page already relies on are exactly what a button press should start. I will subscribe to ShutterKeyHalfPressed, ShutterKeyPressed and ShutterKeyReleased at the same place as the camera events. Each gets a handler: OnButtonHalfPress, OnButtonFullPress and OnButtonRelease. The half press should probably call focus and end in cam_AutoFocusCompleted, and the full press should capture and end in cam_CaptureImageAvailable.

CameraButtons is static, so these handlers outlive the page. I still need to check where the camera is disposed and remove the handlers there. If I don't, they fire again on every later visit, and after disposal they hit a dead camera. The handlers should also ignore presses that come before cam_Initialized or while a focus or capture is still running. A test should check three things: a half press focuses, a full press captures exactly once, and the keys do nothing after leaving the page.